When the difficulty ranges are split into segments by breakpoints, the blend between a segment's begin and end bounds uses the overall process instead of the position inside that segment. With breakpoints 0, 0.5, 1 and process 0.7, the second segment is picked correctly. But a bound going from 2 to 4 comes out as 3.4 instead of 2.8. Players can then be placed in the wrong difficulty band. The blend should follow the place inside the chosen segment. The player-side tactic has the same flaw and needs the same fix.

Today `RefreshProcess` walks `mProcess` to find the segment that holds the process. If nothing matches, index stays 0. It then loads that segment's two columns as begin and end bounds. `RefreshRange` then calls `Mathf.Lerp` on `mRangesBegin` and `mRangesEnd` with `target_complete_process` itself. Those bounds belong to one segment, but t is measured over the whole run, so the result is only right when there is a single segment from 0 to 1. Any later segment is blended at the overall process instead of its own position, so the bound lands at the wrong point.

`RefreshProcess` already knows the index it chose, so I'll have it return the place inside that segment: (process − mProcess[index]) / (mProcess[index+1] − mProcess[index]). `RefreshRange` will pass that to Lerp. Recomputing the index in `RefreshRange` would repeat the search and risk the two drifting apart. When `mProcess` is null or shorter than 2, no segment is loaded. In that case I return process unchanged, so that path blends exactly as before. If nothing matches and index falls back to 0, the fraction can fall outside 0..1, and Lerp's clamp keeps the bound at an end. Two equal adjacent breakpoints would divide by zero, and that probably deserves a separate look. I'll also update the comment's example to the in-segment numbers.

`PlayerTactic` has the same `UpdateSegment`/`UpdateRanges` pair and gets the same treatment. A test should use breakpoints 0, 0.5, 1 with Normal's min going -1, -1, -0.6. At 0.75 of the steps, halfway into the second segment, the min should be about -0.8. So a player -0.75 behind stays Normal, which the old blend would not give.